The ghost-escape test in StoryTests reads the private QTE time limit with hand-written reflection. It builds a FieldInfo with BindingFlags and casts the result inline. This is noisy and inconsistent with how the suite reads private state elsewhere. Make it read cleanly without changing what the test checks.

Right now the QTE escape test builds a FieldInfo for QuicktimeEventOne's m_timeLimit using BindingFlags.Instance | BindingFlags.NonPublic. Inside the run.Until predicate it calls GetValue on the live instance and casts to float. It then waits until that value minus two fixed deltas is at or below zero before pressing Z. This works, but the reflection plumbing hides what the test cares about, which is "wait until the timer is about to expire".

I want to use a generic Field<T>(instance, name) helper. It probably already exists on this test class or its base, because other tests seem to read private members this way, but I need to confirm it is reachable here and that it looks up non-public instance fields. The behaviour must stay identical: the same field name, the same float type, the same two-fixedDeltaTime margin, and the instance still comes from GameRun.Live on each poll. If nothing else in the file uses System.Reflection anymore, the using directive could go too, but that needs checking.